Paging to the next graph misbehaves for per-cell data. Cell voltage and cell temperature waves advance by column when they should move to the next cell, both in the bottom graph and the overlap graph. The cell branches should key on the actual per-cell columns.

Today the bottom-graph branch steps by column unless the Y column is FFT or WELCH and there is no YDataList2. The overlap branch calls IncrementToNextDataIndexOverLap for anything that is not FFT or WELCH. Yet the only data indexed per cell is cell temperature and cell voltage: the visibility check elsewhere reads DrawCellTemp and DrawCellVolt at plot.CurrentCellNo for CELL_TEMP and CELL_VOLTAGE. The SelectedColumn names are also being moved to the upper-case set (TIME, NONE, CELL_TEMP, CELL_VOLTAGE), so the old FFT and WELCH tests are probably wrong and may not fit the new enum either.

I'll swap both conditions to CELL_VOLTAGE and CELL_TEMP and keep the rest as is. Data with YDataList2 still steps by column. The comment above still mentions FFT/WELCH and needs a look. A test should check three things. Cell voltage or temperature without YDataList2 advances by cell. Other columns, or data with YDataList2, advance by column. Overlap stepping skips IncrementToNextDataIndexOverLap only for the two cell columns.